The UI test suite is being cleaned up, and the report-centre tests include one for the transfer (调拨发出单) query dialog that is no longer wanted. It should be retired so the suite keeps only tests we intend to maintain. The cancel-path test for the same dialog and the rest of the class must stay as they are.

Today TransferQueryHandsItsParametersToTheMoveSheetReport opens dialog F030_010_001 from the report centre as admin. It sets the sheet type to 调拨发出单 and the dates to 1–31 March 2026, picks L001 as sender and S004 as receiving storage, and presses btn_OK. It then expects exactly 4 rows in gc_MoveSheet, all DBFC2603003. That expectation is tied to a seed comment about which L001 sends go to S004, so the test depends on that seed staying exactly as described. Alongside it, other tests in the suite are being reworked: direct Db string queries become parameterised Pg calls, print data is read from the open preview's document, and a list-remark test is dropped too. I'm retiring this one in the same pass rather than rewriting it.

The simplest step is to delete the whole [Fact] and leave CancelLeavesTheReportAndItsConditionsAsTheyWere and the surrounding tests untouched. Nothing new needs testing. I still need to check that the shared helpers it used (Dialog, Pick, Press, Rows, Reflect.Get) are used elsewhere, so nothing is left orphaned, and that the class still builds.